Some identifiers in the monitor-management startup program are misspelled. The ICM profile path is called cCimFilePath in both the InstallProfile declaration and its caller, and the INI write result is called OpStation when it means a status. These names mislead readers. Rename them to match what they hold, with no change in behavior.

The InstallProfile extern takes a char pointer parameter named cCimFilePath. In Main, a local of the same name holds the pointer from Marshal.StringToHGlobalUni for a path that ends in "_sRGB.icm", so "Cim" is a transposition of "Icm". The INI helper stores the return of WritePrivateProfileString in a long named OpStation and compares it to 0 to decide whether to return false. That value is an operation status, not a station. I will rename the parameter and the local to cIcmFilePath and the long to OpStatus, and update every use so each name stays consistent where it is declared and read.

None of this changes behavior. The DllImport binds by entry point and argument layout, not by parameter name, so renaming the extern's parameter leaves marshalling untouched. The File.Exists check and the == 0 comparison stay the same. Both locals are local, so nothing outside these methods should be affected, though a quick search for the old names is worth doing. No new test is needed. Building and confirming that profile install and INI writes still work is enough.